The platform check for "am I on Windows" (and its macOS counterpart) is an opaque static flag referenced inconsistently across UI code, sometimes fully qualified and sometimes not. It should come from one clearly named, shared client-info source, so platform branches are readable and behave the same everywhere.

In this file, the calendar-event context handler sets the selected event id, builds a popup menu at the click position, and then, only on Windows, attaches a Closed handler to the menu. The Windows test currently reads an unqualified static member, _xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___, whose name says nothing about its meaning. Other UI files reach the same flag through the long WelreLio._xxx_x__xx_x_x_xx_xxxxx_ prefix, and the macOS flag has the same problem. I'm switching every call site to WelreLio.Common.ClientInfo.IsWindows and IsMacOS, not adding another local alias, so there is one obvious source of truth.

The logic does not change. The condition is still a plain bool, and the menu-closed behaviour still runs only on Windows. What I need to confirm is that ClientInfo.IsWindows returns what the old flag returned on every platform, probably by having it read the same detection. That includes Linux, where both flags must be false. A test should pin IsWindows and IsMacOS per OS and check that they are never both true.